In the external form-factor branch of the speaker-type handling, the local `AudioSupport` instance is named `support2`. That name says nothing about what the variable holds and makes the block harder to read. It should get a descriptive name, and behavior must stay exactly as it is.

When `formFactor` is `FormFactor.External`, the code opens an `AudioSupport` in a using block. It resolves the MM device ID from the APO endpoint at `regPath` through `GetMMDevieIDFromApoEndpoint`. It calls `SpeakerTypeChangedInRegistry` only if `GetDeviceStatus` does not report `EndpointDeviceState.DUUnplugged`. The logic is fine. The local is just named `support2`, which hints at some earlier `support` variable that this scope may not have and does not say what the object is.

I am renaming it to `audioSupport` and updating its two uses inside the using block. The variable is scoped to that block, so the name cannot leak or collide with anything outside it, though I should still check the enclosing method for an existing `audioSupport`. I am leaving the misspelled `GetMMDevieIDFromApoEndpoint` alone, because renaming it would touch other code. The using/dispose structure and the unplugged check stay the same. Since nothing changes at runtime, a build is enough, and no new test is needed.